There is no test covering how the community host's support-data service answers a request to initialise the support-data edit model for a stored list. The reply's CurrentData member is declared as the general support-data contract, but a stored list of a concrete kind, such as a company tax-system list, should go back on the wire as its own contract so clients can tell what they received. We want an end-to-end test against the running host that checks the answer carries the specific list contract and the stored identifier.

The reply's CurrentData is typed as ISupportDataDataContract, so the serializer has to write out whatever concrete contract the host actually loads. For a stored list of type 9, the identifier and description suggest it should come back as a CompanyTaxSystemList. If the host's known-type setup is wrong, the reply either fails to serialize or loses the concrete type, and a typed client would only ever see the interface. As the new test's comment records, Mono's client, like its host, knows no operation's known types. Deserialising through a generated proxy would therefore prove nothing, and it could also fail for reasons on the client side. So I read the raw SOAP body instead.

I build the request with TypedMessageConverter for InitSupportDataEditModelRequestMessage, using the service's action and namespace and SOAP 1.1. I send it as text/xml with a quoted SOAPAction header to /SupportData/SupportDataService.svc on a StandInWebHost started for the community host. The test needs its own row, so I REPLACE INTO SupportData with Id 9095, UniqueIdentifier 'TAX-LIST-095' and Type 9. REPLACE keeps a rerun from colliding with a leftover row. I delete the row inside the host block as soon as the body has been read, before the assertions, so a failing assertion still leaves the table clean.

The test should pin down two things. The body must contain the CompanyTaxSystemList name as a namespace-prefixed xsi:type value, which is why it matches ":CompanyTaxSystemList\"" and does not depend on the prefix the serializer picks. The body must also contain TAX-LIST-095, which shows the stored row itself was loaded and not some default. No production code changes for this test.